When several test runners set up their Azurite instances under the same user, each one makes a self-signed certificate for 127.0.0.1 and adds it to Mono's user certificate store. All of them carry the same subject, and the store keeps certificates by subject. One runner's certificate can therefore replace another's, and the HTTPS connection to that other runner's Azurite is no longer trusted. Each runner needs a certificate the store keeps separately.

Right now the setup runs openssl with -subj /CN=127.0.0.1 for every runner. The subjectAltName is IP:127.0.0.1, and the result goes into the user's Mono store through cert-sync --user. The subject is identical every time. Since the store keys certificates by subject, a second runner's cert-sync probably overwrites the first runner's certificate. The first runner's Azurite still presents its own certificate, which no longer matches what the store trusts. The blob downloads fail because the agent only fetches over https.

The fix is to make the subject unique per runner while keeping CN=127.0.0.1 and the IP SAN, so hostname validation is unchanged. Each runner already has its own DataFolder, so I append /O= with Path.GetFileName(DataFolder). That gives a distinct DN without any new state. A random value would also work, but the folder name is stable and readable when I look through the store. One edge case is a folder name containing a slash or other characters that openssl's -subj parser treats specially; the folder naming probably rules that out, but I should check it. I also update the comment. A good test is two runners set up side by side that can both download blobs.